The gateway client code carries some redundant constructs: a cast to IGatewayService on a channel that is presumably already typed that way, a DBNull check that can never be true for an object[], and a temporary variable returned immediately. Tidy these up without changing behaviour so the code reads more clearly.

When the channel is rebuilt, the code wraps a new ServiceWrapper<IGatewayService> and applies "as IGatewayService" to its Channel. Since the wrapper is generic over IGatewayService, Channel is probably already that type, so the cast adds nothing. I should check ServiceWrapper's declaration to be sure Channel is typed as T and not object. If it is object, dropping the cast would not compile. The parameter normalisation tests "Params is object[]" and also "!(Params is DBNull)". An object[] can never be a DBNull, and the comment already admits the second test is redundant. I drop both the test and the comment.

In the GenerarRMT wrapper the result goes into a local int and is returned at once. Returning the call directly keeps the same flow through the FaultException handler. None of this should change behaviour.